The SQL helper class that deploys and runs stored procedures and executes command text builds everything directly from System.Data.SqlClient: connections, commands, readers, data adapters and the exceptions it catches. That welds the tools to one specific client assembly. We want the SQL Server provider to be whatever is registered under the provider name the code already uses, so it can be swapped without touching every call site. Every public method must keep its current behaviour: the same return values on success and failure, and the same error logging.

Today every method in this request helper creates concrete SqlClient types. The connection-string overloads of ExecuteStorageProcedure, ExecuteCommandText and ExecuteCommandTextSelect, and the static ExecuteStorageProcedureFromRequest, each start with `new SqlConnection()` and then replace it inside the try with `new SqlConnection(connectionString)` or, in ExecuteCommandText and ExecuteCommandTextSelect, `new SqlConnection(newCnnxString)`. The private workers build `SqlCommand` and `SqlDataAdapter` instances. DeployStorageProcedure and DeleteStorageProcedure read results through `SqlDataReader`, and the error handlers catch `SqlException`. Even the public deploy methods take a `SqlConnection` parameter. So the choice of provider is fixed at compile time.

Changing the using directive to a different SqlClient namespace would only move the hard-wiring to another assembly. I'd rather resolve a `DbProviderFactory` through `DbProviderFactories.GetFactory` using the SQL Server provider name constant in the shared constants class, and code against the `System.Data.Common` abstractions. Connections come from `Factory.CreateConnection()` with `ConnectionString` assigned afterwards. For commands I'll use `con.CreateCommand()` rather than `Factory.CreateCommand()`, because that ties the command to the connection and replaces what the two-argument `SqlCommand` constructor did. Data adapters come from `Factory.CreateDataAdapter()`. The public deploy methods will take `DbConnection`. That widens what they accept, and existing callers passing a `SqlConnection` still compile.

Catching `DbException` in place of `SqlException` keeps the same handling, since `SqlException` derives from it. The logging still reads `TargetSite` and `StackTrace`, which live on `Exception`. The file-reading helper also catches this exception around a `StreamReader`. That was odd before and stays odd after, because IO failures were never `SqlException`s anyway. I won't redesign it here. The object initializer that set `CommandType` and `CommandTimeout` on a new `SqlCommand` becomes explicit property sets on the created command. The 6000 timeout and the shared `CommandTimeout` of 180 stay as they are.

There is one behavioural edge I need to accept knowingly. In several methods the connection is now created before the try block, with the factory lookup happening there. If the provider name isn't registered, `GetFactory` throws outside the catch that used to swallow connection failures, where `new SqlConnection()` could never fail. Registration probably has to be verified wherever the application starts up. That means config on .NET Framework, or an explicit `RegisterFactory` call on newer runtimes, and it still needs a look. `Factory` is an expression-bodied property, so it does a lookup on every access. That is cheap enough for these call sites. The retry loop in the file-deploy method that opens inside `using` keeps working, since it only checks `con.State`.

The change can't stop at this class. The XML table synchronizer holds a connection, a data adapter and a `SqlCommandBuilder` as fields. Those fields become `DbConnection`, `DbDataAdapter` and `DbCommandBuilder`. The adapter there gets its select command from `CreateCommand` with its text set separately, and the builder comes from the factory with its `DataAdapter` wired explicitly, because the builder constructor overload isn't available abstractly. The DAL fill-retry loops that catch `System.Data.SqlClient.SqlException` need to catch `DbException` too. Otherwise a different provider's errors would escape the retry. Those files need `System.Data.Common` imported.

Tests should pin down three things against a real SQL Server with the provider registered. First, `ExecuteCommandTextSelect` returns a populated DataSet and `ExecuteCommandText` returns true for valid SQL. Second, a deliberately broken statement makes them return null and false and writes a log entry rather than throwing. Third, deploying a procedure from a request string still drops, creates and executes it. A further test should show that calling these methods with no factory registered fails with a clear exception instead of a silent null.